The spells refer to their network effect kinds by named members of the game's SpellEffectType enum, such as madaraSusanoo, madaraSusanooEnd and madaraSusanooBlock. The mod should not rely on those names. It should own its effect codes: one numeric code per effect, kept in one place, used the same way by the sender and the receiver. This matters because the mod then depends only on the enum type and not on its members, and because codes no longer scattered across many spell files are harder to let collide or drift apart.

The Susanoo spell sends three effects through RpcPlayEffect: the start, sent from the cast path with the pawn id, duration, fly speed and climb packed into a Quaternion; the end, from SvEnd; and the block, from SvBlocked. Each send names a SpellEffectType member directly. The RPC handler casts effectType to int and compares it against the same members cast to int. Other spells do the same: Madara's meteor and Limbo helpers, Hanami's field and roots, Machamp's No Guard, and Gyarados's twister and its move updates. Each effect's identity lives in enum member names that the mod does not own.

I'll put each code in Fx as an integer constant, such as MadaraSusanooCode, MadaraSusanooEndCode and MadaraSusanooBlockCode. A send casts the constant to SpellEffectType, and a receive compares the int against the constant. The RPC signature stays SpellEffectType, so nothing about the generated RPC plumbing has to change. A lookup table or a new enum would also work, but plain constants suit the existing int comparisons. They also work as switch labels, which the Gyarados handler needs, so the values must be true const ints and not static readonly fields. Where a spell has its own literal code, such as the 15509 in Machamp's handler, I'll leave it alone for now.

The main risk is the numeric values. Each constant should probably keep the number the old member had, so that every client running the mod still agrees on what each effect means. No two constants may share a value, or one handler would catch another spell's effect. Every send site and its matching handler branch have to switch over together. A send left on an old name while its check uses the new constant would fail silently, so I'll check every spell file that uses these names. A test should check two things: each Sv method, such as SvEnd and SvBlocked, sends exactly the code its handler branch matches, and all Fx effect codes are distinct.